Several unrelated tunings in the simulation borrow values from constants whose names belong to other features. The high-altitude view-chunk bonus, the flower-butterfly respawn timer and the star/gold shower spawn height all lean on CityPointerPiece and HighRocketGroundPrefetchMargin. Adjusting a city pointer or rocket prefetch setting would silently change flight view distance, butterfly timing and effect placement. Each of these gameplay numbers should stand on its own, with today's behaviour kept exactly as it is.

Today the altitude-based view bonus computes (gap - HighRocketGroundPrefetchMargin) / CityPointerPiece, clamped to 0..3. The butterfly timer adds Rnd()*CityPointerPiece to 28, and the star shower spawns at CityPointerPiece plus up to 8 above the player. None of these has anything to do with city pointers or rocket prefetch. The same constant also feeds spawn spreads, shoo radii and a treasure distance band elsewhere, so one edit would ripple across the game. Elsewhere, "CityPointerPiece - 10" is being resolved to 14, so its value is evidently 24. The prefetch margin is probably 16.

I am writing the values as plain literals at each use, 24f and 16f, and updating the view-bonus comment to say "above 16 of height, one per 24". I considered a new shared constant, but that would rebuild the same coupling under another name, and these sites are not meant to move together. Behaviour must not change, so each literal has to equal the constant it replaces. I should confirm HighRocketGroundPrefetchMargin really is 16 before relying on it. The same untangling is happening in the other simulation partials, where ChessPartnerRange and LandscapeOpsMaximumRadius are probably being replaced as well.

A test should pin the view bonus. A gap of 16 or less gives 0, a gap of 40 gives 1, and from 88 upward the result stays capped at 3, with desired clamped to _baseViewChunks plus 3. The butterfly timer should fall between 28 and 52. The shower spawn height should sit 24 to 32 above the player.